The private helper that places the fuse pins spells the fuse maker's brand as "LittleFuse". The part is probably a Littelfuse component, so the name should use the manufacturer's spelling. This keeps the code searchable by brand and consistent with the part it draws. Pin placement and drawing must not change.

The helper takes a Rectangle and a pin index and calls SetLocation on _connectorCommon.Pins[pinIndex] with the rectangle's X and Y. It is called twice in the paint routine, for rectFuse1 at index 6 and rectFuse2 at index 7, after the SMA pins are placed and before the bodies are filled. Its name reads "Little", which probably comes from the everyday word rather than the brand "Littelfuse". Because the method is private, renaming it in place and updating those two calls is enough. I don't need a wrapper or an alias for other callers. I keep the PascalCase split with a capital F, matching names like SetSMAPinLocation, instead of writing the brand as one word.

Nothing about behaviour changes. The pin coordinates and the drawing order stay the same. I should still search the rest of the project for other "LittleFuse" spellings in comments, resources or other controls, and decide whether those should match. There is no logic to test. A successful build, plus a check that pins 6 and 7 still render at the top-left of their fuse rectangles, covers it.